When a day is already chosen in this date-picker control and the user then changes the month, the day selection does not follow the new month. The day list should match the new month's length. The same day should stay selected, or the month's last day if the new month is shorter. This avoids impossible dates like 31 February and keeps the user's choice.

Today the month handler only works out whether the month was cleared (a null item or value -1) and passes that to UpdateComboBoxes. Nothing in the handler rebuilds the day items for the newly chosen month or keeps the selected day consistent with it. I want a valid month change to first refresh the day list and then reselect the previous day. Clearing the day would throw away the user's input, and leaving the old list could allow a day past the month's end. I keep this in its own small helper rather than reworking UpdateComboBoxes, whose other callers I still need to look at.

The helper reads the current day and returns early if none is selected or the placeholder (-1) is selected, so an empty day stays empty. It then calls UpdateDayListItems and selects Math.Min of the old day and Day_ComboBox.Items.Count - 1. This probably assumes the list holds one placeholder followed by days 1 through N, so Count - 1 is the last day. I should confirm that against UpdateDayListItems. A test should check three cases: 31 January changed to February selects the last February day; 15 January changed to March keeps 15; and no day selected stays unselected.